Formatting a store item description stops responding when one word is longer than a display line. The game can freeze on such text. Descriptions should always finish formatting, with the overlong word broken across lines and no characters lost, so unusual item text cannot lock up the store.

TextFormatter.FormatDescriptionText wraps description text to a fixed line width. My reading is that it never gets past a word wider than a whole line. It probably tries to start that word on a fresh line, finds it still does not fit, and tries again without ever moving forward. Ordinary descriptions never have such a word, which is probably why this has not come up. I could drop or truncate the word, but that loses text. Letting the line overflow would break the layout. So when a single word cannot fit on an empty line, I will cut it at the line width and carry the rest onto the next line. I still need to check how the loop handles a word that exactly fills a line, several long words in a row, and a word at the end of the text.

The test should pin down two things. First, formatting must end: I run it on a background task and wait at most 5000 ms, so a hang shows up as a failure and does not stall the test run. Second, nothing is lost. I will compare the input and output with spaces and newlines stripped, which leaves the exact break positions free. The input puts a 60-character word between normal words, so wrapping before and after it is also covered.